The image/video search view model no longer builds cleanly: its references to the image-search view mode are ambiguous, or resolve to the wrong type, now that other names are in scope. It must keep registering for, and switching to, the SDK's image-search view mode so search results still appear.

The class refers to ViewMode.ImageSearch unqualified in two places: the ExportViewModel attribute and the TrySelectView call in the search handler. The file imports MiniHub.Views and sits in MiniHub.ViewModels. With the other project files changing, the simple name ViewMode probably no longer binds only to Elnolin.Sdk.ViewModels.ViewMode. Another type or member named ViewMode may now be reachable from these scopes. The result is either an ambiguity error or, worse, a silent bind to a different enum.

I could drop or rename a using, or add an alias. Fully qualifying the two references is the narrowest fix, though. It leaves the imports the rest of the file relies on alone, and it states plainly which enum is meant. The attribute must use the same SDK value the main view model selects with, or the export and the selection will not match.

A test should pin down two things. First, the project compiles. Second, a search still switches to the image-search view and clears the sender's query only when TrySelectView succeeds. Other files that name ViewMode unqualified probably need the same look.